The four hot-tracked pressed appearance properties (HotTrackPressedAppearance and its OnMenu, OnToolbar and OnRibbonGroup variants) do not survive a save and reload. They are never written when the object is serialized, and they are never read back when it is deserialized. Editing one of these appearances after it is assigned also raises no property-change notification, so the display and anything else listening do not update. These four should behave like the existing hot-track and pressed appearances: they should persist across serialization and report changes under their own property ids.

The serialization constructor loops over the serialization entries and switches on the entry name. It handles the existing appearance slots, such as PressedAppearanceOnRibbonGroup, by calling Utils.DeserializeProperty with typeof(AppearanceHolder) and storing the result in the matching holder field. GetObjectData works the other way. For each appearance it checks the ShouldSerializeX method and, if that returns true, calls Utils.SerializeProperty with the same name string and the holder. OnSubObjectPropChanged is a chain of else-if tests. Each test checks HasX and then whether that holder's RootAppearance is propChange.Source, and on a match it calls NotifyPropChange with the matching PropertyIds value.

None of these three places mentions the hot-tracked pressed appearances. I expect the holder fields, the Has and ShouldSerialize members and the PropertyIds entries for them to exist in the project already, but that still needs a look. As things stand, a value set on one of these properties is dropped by GetObjectData, so nothing is written. Even a stream that did carry the entry would fall through the switch without a match. A change made inside an assigned appearance is also ignored, because no branch of the chain matches its source.

I will add the four missing pieces to each of the three places and follow the existing pattern exactly. Each holder gets a case in the deserialization switch. Each gets a ShouldSerialize-guarded SerializeProperty call at the end of GetObjectData. Each gets an else-if branch at the end of the notification chain. I considered a generic table that maps names to holders, which would remove the repetition across all the appearance slots. That would mean reworking code that already works for every other appearance, and it would break the one-to-one match between the names used on save and on load. Copying the established shape keeps the change small and easy to check.

The name strings have to match exactly between the deserialization switch and GetObjectData, or a round trip will silently lose the value. I will use the public property names as keys, as the neighbouring entries do. Streams written before this change have no such entries, so they still load and the holders stay null, which is the same state as an unset property. In the notification chain, each HasX check comes before the RootAppearance comparison so a null holder is never dereferenced. The new branches go after the existing ones, so the order in which current appearances are matched does not change.

Beyond this, I need to confirm that ShouldSerializeHotTrackPressedAppearance and the other three ShouldSerialize methods exist and return false when the appearance is unset. I also need to confirm that the four PropertyIds members exist. If any of them is missing, the project will not compile, and it has to be added. It is probably also worth checking whether Reset, clone or copy logic and OnDispose already cover these holders, since gaps there would show up in the same way.

A test should set each of the four appearances to a distinct value, such as a specific BackColor, serialize the object, deserialize it, and assert that each value comes back in the right slot. That guards against crossed name strings. A second test should load a stream that has none of these entries and check that nothing fails and the properties report as unset. A third test should subscribe to property changes, modify a property on each assigned appearance, and assert that the notification carries the matching HotTrackPressed property id.